The API client ignores the configured retry count for almost every call. A RetryCount set through the client options only reaches the call that fetches the current user. Every other request, such as tenant name, documents, approvals, flows and uploads, always retries the built-in default number of times while the server is unreachable. Callers who lower the count to fail fast, or raise it to ride out longer outages, get inconsistent behaviour. Every call should honour the configured retry count and fall back to the default only when none is set. Callers should also be able to read the value the client uses.

Right now each public method on F2ApiClient builds its request and passes DefaultRetryCount straight into WithRetry. The one exception is GetUserAsync, which already passes maxRetryCount ?? DefaultRetryCount. So the instance field that holds the configured count exists and is wired in, but only one call path reads it. For a client created with a RetryCount of 1, GetTenantNameAsync, the document methods, the flow helpers and the upload keep looping with the default while the host is down. That is the whole bug: the setting is stored and then mostly ignored.

The fix is to centralise the rule "configured count, else default" in a single place and use it everywhere. I'll add a public read-only property, Retries, that returns maxRetryCount ?? DefaultRetryCount. Then I'll replace every DefaultRetryCount argument to WithRetry with it, including the existing fallback inside GetUserAsync so there is one rule. I could write the null-coalescing expression inline at each of the roughly two dozen call sites, as GetUserAsync does today. But that copies the same fallback logic everywhere and makes the next new method likely to repeat today's mistake. A property also lets callers and tests see the effective value. The doc comment should state the fallback of 10.

One complication: GetDocumentsAsync, PostAndReceiveDocumentsAsync and GetFlowAsync are protected static helpers. They take an IFlurlRequest and have no instance, so they cannot read the configured count. They have to become protected instance methods. That is a signature change for derived classes. Call sites inside instance methods of F2ApiClient or subclasses keep compiling. Any call made from a static context, or qualified with the type name, would break, so I should search the project for callers of those three helpers and adjust them. The methods that call them within this class are presumably instance methods already, so they should be fine.

Edge cases. If maxRetryCount is configured as 0, the ?? keeps the 0, which means no retries. That is the honest reading of the configuration, and it differs from treating 0 as "unset". Negative values are whatever WithRetry does with them; I'm not changing that here. The deprecated ToggleDocumentTargetStateAsync and its replacement ApplyDocumentTargetStateAsync take no cancellation token, but they use the same retry argument, so they get the same treatment. The upload method passes the count through a multi-line lambda, so I need to make sure I replace the argument belonging to WithRetry and not something inside the multipart builder.

The test should pin the observable behaviour, not just the property. I'll build a client through F2ApiClientFactory with F2APIOptions setting RetryCount to 1 and the http:// protocol. It should point at localhost on a free port, using FlurlExtensionsTests.FreePort, so nothing is listening. I'll count calls through the afterCall hook. GetTenantNameAsync should throw FlurlHttpException, and the counter should read 2: the initial attempt plus one retry. Before the fix, that method would use the default count, so the assertion fails and proves the change. I chose GetTenantNameAsync on purpose because GetUserAsync already worked.

This is only one test site. Since all methods now go through the same property, a single call proves the wiring, and the remaining replacements are mechanical. I'll grep afterward to confirm no literal DefaultRetryCount remains as a WithRetry argument outside the property itself.